The short-money pop-up keeps whatever title it showed the first time it opened. After a shortage in coins, a later shortage in fists still says coins, and the reverse. Each time a pop-up opens, it should name the currency that actually ran short.

PopUpManager builds one window in Awake. It instantiates PopUpMainPanel from Resources, parents it under the manager, and hides it. Open then reactivates that same window and calls Show(type). The panels inside set their texts in Start, and Start runs only once per component. So the first short-money pop-up fixes the title, and every later one reuses stale text. I could make each panel refresh its labels whenever it is shown. That would touch every panel type, though, and the window is cheap to build. Instead, Open will destroy the current mainPanel object and instantiate a fresh one before calling Show. Every panel then runs Start again. Awake keeps building one hidden window so mainPanel is never null.

Other code that holds a reference to mainPanel or its children across an Open probably needs a look. Destroy is deferred to the end of the frame, so the old object survives briefly alongside the new one, which seems harmless. The test should open the coin shortage, then a fist-priced perk, then the coin shortage again. After each one it should advance a frame so Start runs, check titleLabel against the matching localization key, and close the pop-up.